The chart style tables set the fill and line reference colours of several style entries through a factory on SchemeColor called m_n, passing -1. The name says nothing about what it makes, so anyone reading the style definitions has to go and look it up to learn that these entries take their colour from the style rather than from a fixed theme colour. The same call appears in many chart style files. Give this factory a descriptive name so the style tables read clearly, and use that name at every call site. Chart output must stay exactly the same.

Each default style builder follows the same pattern. It calls SetStyleEntry to set the base references, font and text colour. Some entries then override _fillRef._color, _lnRef._color or both with SchemeColor.m_n(-1), and ApplyLineProperties adds a line in SchemeThemeColors.PhColor. In this file that override happens on the entry shared by slots 5 and 6 (fill), on slots 7 and 9 (line), on slot 8 (both) and on the dotted 19050 EMU entry stored just after slot 24 (line). The sibling style files use the same call in their equivalent slots. The behaviour is fine. The trouble is the name: m_n tells the reader nothing, and it sits beside SchemeColor.CreateThemeColor, whose purpose is obvious from its name.

I'm renaming the factory to CreateStyleColor so it pairs with CreateThemeColor and says what it produces: a colour that stands for the style-supplied colour rather than a concrete theme slot. The alternative is to keep m_n and write a comment at every call. Several files already carry comments like "set through m_n with -1", and those explain nothing about meaning. A real name removes the need for that. I'm keeping the -1 argument exactly as it is, because changing the value or adding a parameterless overload would widen the change beyond a rename. Whether a named constant for -1 would help is a separate question.

The rename touches the SchemeColor definition and every call site. In this file that means the six assignments across the entries listed above. The other chart style files need the same edit: the ones with the l8, entry, styleEntry and item1 variables, and probably more. I'll search the whole project for m_n so nothing still refers to the old name, since anything missed will fail to compile. The existing comments that mention m_n(-1) in the sibling files will go stale. They should be reworded when convenient, but they don't affect the build.

Nothing about behaviour should change. The shared instance in slots 5 and 6, the line widths, caps, joins and dash styles all stay as they are. A test that builds each default chart style and checks that the affected entries still carry the style colour with value -1 on the expected reference would lock this down. Comparing serialized chart style output before and after the rename would also work.